Every entity type's attachment flow reports the same outcomes (prepare failed, upload failed, server-state update failed, success), but each client file uses its own status names for them: Completed or Success, UploadFailed, UploadingFile, UnconfirmedUpload, ServerStateUpdateFailed, ErrorFetchingPresignedLink and more. The same name can even mean different things. In the assembly-iteration code UploadFailed marks a failed server-state update, while elsewhere it marks a failed transfer. Callers and retry logic cannot handle results the same way across entities. I want one shared set of four statuses used consistently everywhere.

In the assembly-iteration attachment code, the four outcomes currently come back under names that are hard to read. The server-state step, SetAssemblyIterationAttachmentServerStateToCompleted and its collection-item counterpart, returns Completed on success. On failure it returns UploadFailed with the prepare response, the iteration id and a null file path. The upload step returns UploadingFile when NetworkFunctions.UploadFileWithProgressAndCompressionAsync reports false, and that result keeps the file path. The prepare request returns ApiPrepareUploadFailed with no payload when the response is not successful. Other entity files express the same four states with different names: UnconfirmedUpload, ServerStateUpdateFailed and ServerStateFailed for the server-state failure, and ErrorFetchingPresignedLink for the prepare failure. One of them already uses Success.

The real hazard is the collision. In this file UploadFailed means "the bytes arrived but the server state did not update". In the category and job-list code it means "the bytes did not arrive". A caller that retries on UploadFailed by re-sending the file would find a null file path for assembly iterations. I settle on four names that describe the failing step: FailedToAdd for the prepare call, FailedToUpload for the transfer, FailedToUpdateServerStatus for the state update, and Success.

I could keep each file's names and translate them at the boundary. That would leave the enum full of synonyms and keep the UploadFailed ambiguity alive for anyone reading the code. I could also go with the names one file already uses, but UploadFailed is exactly the name whose meaning differs between files, so none of the existing sets works. Renaming at every return site is more churn, but afterwards a status means the same thing everywhere.

The edge case to watch is the mapping itself, not the syntax. Here UploadFailed has to become FailedToUpdateServerStatus, not FailedToUpload, and UploadingFile has to become FailedToUpload. A blind search-and-replace on UploadFailed would get this file wrong. The payloads stay as they are. The server-state failure still carries a null file path, so a retry only repeats the state update. The upload failure still carries the file path, and the collection variants still carry collection name and item id. The doc comments and inline comments name these statuses, so they need updating too, or they will describe results that no longer exist.

Beyond this file, the enum definition probably needs the four new members, and the old ones removed or retired. Whatever consumes these results needs a look: retry entry points like RetryCategoryAttachment and their assembly-iteration and track-sector equivalents, plus any UI or logging that switches on the status. A switch still matching the old names would fail to compile, which helps. But a switch that matched UploadFailed to mean upload failure would, after a careless edit, treat server-state failures wrongly here. Each retry path should branch on FailedToUpload to re-send the file and on FailedToUpdateServerStatus to only repeat the state update.

Tests should pin down, for each entity type and for both plain and collection-item attachments, that a failed prepare gives FailedToAdd with no payload. A failed transfer should give FailedToUpload with the file path kept. A successful transfer followed by a failed state update should give FailedToUpdateServerStatus with a null path, and a full run should give Success. A retry test from FailedToUpdateServerStatus should confirm that the file is not uploaded again.